The balloon helpers in MainGame (callNewBalloon, callNewChatBalloon, newBalloon) hold the spawned chat balloon in a local named just `b`. The same cryptic short names show up elsewhere in the HUD and shop scripts, making the code harder to read and review. Give these locals clear, descriptive names. Nothing about how balloons are created, positioned or shown should change.

In MainGame, newBalloon instantiates the "HUD/chat/chat_balloon" resource, deactivates it, hands it to GameHud.getChat, sets its localPosition to screenPos and returns it. The two public helpers then call showText on its ChatBaloon component and activate it, and callNewBalloon returns the object. All of this goes through a one-letter local `b`. That works, but it tells a reader nothing. In longer methods, such as ChatSequence.showNextBaloon, the name is much harder to follow. The fix is purely a naming one: I rename `b` to `balloon` in all three methods. I keep the call order intact, because SetActive(false) before getChat and SetActive(true) last probably matter for when ChatBaloon initializes.

The same cleanup applies to matching spots elsewhere. ChatSequence has its own copies of the instantiate-and-show code. Several scripts use parameters named `gameObject`, which hides MonoBehaviour.gameObject and is confusing, so I give them names like weapon, item or shopItem. I also fix vague names such as `rts`, `p`, `posT` and `obj`. Parameter renames are safe for positional callers, but any caller using named arguments would still need a look. No test should need to change. A quick check is that balloons still show at the same fixed position and follow targets as before.